Campaigns can be previewed and confirmed, but nothing actually sends a confirmed campaign. A confirmed campaign should go out to each recipient in turn, minus anyone on the blacklist. Mail should leave from the chosen mailbox, and SMS should go through the configured transport. The configured delay and daily limit must be respected. If a send is interrupted and retried with the same token, it should pick up where it stopped without anyone getting the message twice. If the SMS settings changed since confirmation, the send should stop. A saved campaign should show how many recipients it reached.

Today the class offers a preview that does exact companion preparation and binds a confirmation token. It already declares a `Plan` record carrying the draft, the HTML, the account, the fingerprint, the binding, the excluded addresses and an SMS hash. Nothing consumes that plan to deliver. The journal, the mail client, the SMS transport and the saved-campaign store are all injected, so the missing piece is the orchestration that ties them to a token.

The key constraint is that the send must work from exactly what was confirmed. So I want one routine that builds the plan, used by both preview and send, rather than a second copy of the logic inside the send path. That routine validates the scope and throws 409 `workspace_changed` if it is missing. It resolves the campaign identity (scope, brand, binding) and, for "mail" or "mailing" kinds, looks up the account by id, throwing 422 `campaign_account` if it is gone. It then previews the draft and removes blacklisted recipients by re-previewing the filtered list with a case-insensitive set. It renders branded HTML only for mail. The fingerprint hashes the kind, account id and revision, sender, subject, body, recipients, HTML, delay, daily limit, files and SMS hash. Any of these drifting between confirmation and send should then break the token. I still need to check that `PreviewAsync` builds its fingerprint through this same routine, or preview and send will disagree.

SMS settings are the awkward part. Reading them through `OutboundPlanAsync` is only needed when the plan must actually be sendable, so I add a `requireTransport` flag that defaults to true. When it is false the hash is left empty. Mail never needs that read, since the account and its revision already pin the transport.

For sending, I hand `journal.Send` the token, binding, fingerprint, a per-index deliver callback, a record callback and the daily limit. The journal owns resumption, so a repeated token skips recipients already done. The delay applies only from the second recipient on. For mail, a retry must not deliver twice even if the journal lost track after transmission. So each recipient gets a request id derived deterministically from the first 16 bytes of a SHA-256 hash of the token, a newline and the index. That id, together with the account revision, travels in the `MailDraft`. If the delivery comes back with a warning, I append a `mail_sent_copy` marker to the message id so the journal can count it against the day's limit. For SMS, I re-read the settings for every message and compare hashes. A mismatch throws 409 `delivery_changed`, so a config edit mid-campaign halts the send rather than silently switching transport. Only SMS is recorded via `RecordOutboundAsync`; mail completes without that record.

After the journal returns, if the request names a saved campaign, I save it with the token, timestamp and the receipt's sent and total counts so the list shows progress.

Tests should cover several cases. Blacklisted recipients are excluded from the send and listed in the plan. Two calls with the same token resume without resending, and they produce identical mail request ids per index. Changing the subject, the account revision or the SMS settings after confirmation breaks the fingerprint, or triggers `delivery_changed` mid-run. There is no delay before the first recipient. The sent-copy marker appears only when a warning is returned. The saved campaign records the receipt counts.